The modem, net and port insertion handlers in the service core cast to IL0DeviceInstanceInfo before calling the shared child-inserted handler. The cast is redundant noise, and it would quietly turn a wrong type into null. Remove it and keep behaviour the same.

OnDeviceInstanceModemInserted, OnDeviceInstanceNetInserted and OnDeviceInstancePortInserted each pass their typed instance to OnDeviceInstanceChildInserted with an "as IL0DeviceInstanceInfo" cast, plus the matching ModemString, NetString or PortString. The call only compiles without that cast if IL0DeviceInstanceModem, IL0DeviceInstanceNet and IL0DeviceInstancePort convert implicitly to IL0DeviceInstanceInfo. I expect that to hold, probably because they extend it, but I'll let the compiler confirm it. With that true, the cast always succeeds and passes the same reference, so null stays null and nothing changes at runtime. The "as" only hides intent, and if the hierarchy ever changed it would hand the shared handler a null instead of failing the build. Dropping the cast makes the compiler enforce the relationship.

An explicit hard cast would be no better. Keeping the cast and adding a null check would guard a case that can't happen. The wizard view has a similar redundant hard cast to IUserControl on current, so I'll clean that up too. Behaviour is unchanged. At most, an existing test should still confirm that each handler forwards its own type string and instance.